When updating Hedge, the downloaded APK is written to the temp folder and then installed. If the install step throws instead of returning a result, the temp APK is left behind. The temp file should always be cleaned up, whatever happens during the install.

Right now the update path writes apk.Bytes to a temp file named from the flavor and VersionCode, but only when the adb wrapper isn't in dry-run mode. It then calls adb.Install(path) and deletes the file afterwards, swallowing IOException. That delete sits on the normal path only. If Install throws, for example because adb fails to launch or the device drops off, the exception skips the delete and the APK stays in the temp directory. Each failed retry rewrites the same temp file, since its name comes only from the flavor and VersionCode.

I'll declare result first, call Install inside a try, and move the existing delete, with its dry-run guard and IOException swallow, into a finally. The "Success" check and the SetupException stay after that block, so failure reporting doesn't change. A test should make Install throw and assert the file is gone and the exception still propagates. It should also check that a dry run never touches the file.